Infantry soldiers misbehave once the spawner pool reuses them. Each respawn raises their maximum health again, so a reused soldier keeps getting tougher. When every open firing position is taken, a soldier entering Blitzing or Attacking freezes the game. A soldier that bumps into something can later free a position held by someone else. A soldier that dies while waiting to move can still go on to pick a new position. Reused soldiers should start with the intended health every time, wait calmly for a free position, release only their own position, and stay dead once killed.

Today `Init` runs on every spawn, including pool reuse, and does `hitpoints_max *= TagMan.infantry_health_factor`. The stored maximum becomes the input to the next spawn, so the value compounds: with a factor of 2, 100 becomes 200 and then 400. I want the value set in the inspector kept as a base, captured once in `Awake` next to `normal_speed`. Each `Init` then assigns `hitpoints_max = hitpoints_base * factor`. I prefer this over undoing the multiplication on death, because it does not depend on death ever being reached. While in `Init`, `quarter_health_checked` also has to be cleared with the other per-life flags. Otherwise a reused soldier skips its quarter-health check.

The Blitzing and Attacking branches draw random indices in a do/while until they hit an `open_selected` entry that is false. If every open slot is taken, or there are none, that loop never ends and the frame hangs. I could cap the number of attempts or build a list of free indices. The simplest fix is to ask first, with `System.Array.IndexOf(open_selected, false, 0, open_positions.Length)`, whether any free slot exists, and break out of the case if not. Limiting the search to `open_positions.Length` keeps it to the slots that can actually be drawn, and an empty array gives -1, so that case is covered too. When there is no free slot, the soldier gets no target and should wait. I still need to confirm how it retries later, probably because this branch runs again while no target is set.

`GetNewLocation` is called from collisions. It picks any open or cover position without checking or claiming the flags, and it writes the result into `random_open_position` and `random_cover_position`. Those are the same indices `release_old_position` later uses. So a bump overwrites the record of the slot this soldier really holds, and on release it frees somebody else's slot while its own stays marked taken forever. I will pick the target inline without touching those fields, so release still frees the held slot. Making collision picks claim slots properly would be a bigger behavioural change than I want here.

`GetNewPosition` waits `wait_time` and then releases and re-picks. If the soldier died during that wait, it would still run `release_old_position` and choose a new mode. Returning early when `is_dead` is set stops a dead soldier from moving again.

`Brain_Sniper` has the same four problems, so it gets the same treatment. The head damage receivers also need `dead` reset in `OnSpawned`, and the sniper ones need their collider re-enabled; otherwise a reused soldier's head stays disabled. The test scene should also restore `TagMan` static fields between tests, since a test will now set `infantry_health_factor`.

One test should spawn more soldiers than there are open positions, mixing `Brain` and `Brain_Sniper`. It should check three things: the extra soldiers get no target and nothing hangs; bumping the holders repeatedly does not disturb the taken flags; and killing the holders hands exactly their positions to the waiters. A second test should set the factor to 2 and kill each kind by headshot. After re-spawning through `OnSpawned`, it should assert health is 200 and the head collider is enabled. Finally it should confirm that a soldier shot while waiting ends in the Dead state, with the headshot and kill counts matching.